The request-handling code in AccountManager is hard to read and maintain. It uses vague local names like `data2`, wraps every access to the Graph result dictionary in redundant casts, and compares incoming request messages against hard-coded English sentences. I want it tidied so the intent is clear and the message text is defined in one shared place. The life request/gift behaviour must stay the same.

Right now the request ID parsing splits each entry on '_' into an array called `data2` and adds the first and second pieces to `requestData`. The name says nothing, so I'm renaming it `parts`. The split, the indexing and the `Add` stay as they are, so an entry without an underscore still fails at `parts[1]` exactly as before. In the graph callback, `result.ResultDictionary` is cast to `IDictionary<string, object>` three times. I believe the property is already typed as a dictionary, so those casts add nothing and I can drop them. That needs a quick compile check. The cast to `IEnumerable` around the "data" value has to stay, because the foreach iterates it.

The switch on `message` matches two literal strings: "I'm out of lives, please send me one!" and "Have this free life!". The code that sends these requests probably uses the same text, and if the two ever drift apart, incoming requests will silently stop matching. I'm pointing the cases at `MessageTypes.REQUEST_LIFE_MESSAGE` and `MessageTypes.GIVE_LIFE_MESSAGE`. They must be `const` strings, because a C# case label needs a compile-time constant. Their values must match the old text exactly, so messages already sent still match. The senders should probably use the same constants; that still needs a look. A test should feed a fake result through both message types and check that `RequestType`, `RequestId` and the `MyLifeRequests` path behave as before.